StoreItem builds several display strings by prepending an empty string to a value: the buff stat name, the per-second amount label, and the buy-button price text in the Available state and for equipped consumables. The idiom is noisy and hides the intent, which is just to turn the value into text. As part of a wider tidy-up, these should read as plain string conversions. What players see in the store must not change.

In StoreItem, buffName comes from string.Empty plus buffs[index].StatName. The "/sec" label in the non-plus branch is string.Empty plus amount.ToString() plus "/sec". buttonLocString is string.Empty plus itemCost.cost in two places: the Available case and the equipped-consumable branch. Each concatenation only forces a conversion to string, so calling ToString() on the value directly says the same thing more plainly. For the label, amount.ToString() is already a string, so the leading empty string can simply go.

The concern is whether the output stays identical. Concatenation and ToString() should give the same text for an enum, an int or a float, since concatenation calls ToString under the hood. The one real difference is null: string.Empty plus null yields "", while calling ToString() on null throws. StatName is probably an enum or a value type, and cost is probably numeric, so neither can be null. That still needs a quick look before relying on it. The other files in this cleanup only drop redundant qualifiers, fix typos and simplify one redundant conditional, so nothing in StoreItem depends on them. A test worth keeping would render a store item in the Available state and as an equipped consumable, and check that the button shows exactly the cost digits and the buff labels match their stat names.